The SSH user-authentication server interface and its helpers have meaningless names today. Examples are abhcq, szpdm, mnjcf and eencp, plus types such as eevnx and xudda. Anyone reading the authentication flow or the virtual-root file-system lookup must work out what each member does from its body. We want these members to have descriptive names that say their purpose, with the same behaviour, so the code is easier to read, review and maintain.

IUserAuthenticationServer currently exposes ten members with opaque names. One reports whether the connection service is supported (abhcq, returns isConnectionService). Others query a public key (szpdm), hand out the channel provider (jlbwf), and authenticate by signed public key, password or GSSAPI handle (sqfvu, mnjcf, xvocl). The rest create a keyboard-interactive handler (eencp, returning eevnx), change a password (dyzua), list methods (bebgd, a copy of methodNames) and build a GSSAPI context (abhzb). Separately, xudda has one getter, hkwbn, which the server reads to get the file-system object once the provider offers both APIs, whether the virtual root path check runs or is skipped. I'll rename everything by role: IsServiceSupported, QueryPublicKey, GetChannelProvider, AuthenticatePublicKey, AuthenticatePassword, AuthenticateGssapi, CreateKeyboardInteractive, ChangePassword, GetMethods, CreateGssapiContext. xudda becomes IFileSystemSource with a FileSystem property, and eevnx becomes IKeyboardInteractive.

This is a pure rename. Parameter lists, return types and signatures stay the same, so the risk is only in missing a reference. The explicit interface implementations must follow the new names. So must the caller that uses keyboardInteractive and authenticator.GetMethods(), the GetApi<…> lookup for the file-system API, and comments that mention the old names, such as the notes on the Kerberos/NTLM bits and on the cached public-key verdict. I'll also rename related helpers touched along the way, such as kdaiu, lkany and its members, so the flow reads consistently. No new tests are needed. A clean build, plus the existing authentication and virtual-root tests passing unchanged, shows that nothing was missed.